Several source files carry "Mended:" comments that describe old bugs rather than what the code does now. In this field controller they sit next to the padding call and the world-to-cell conversion. They should go, leaving comments that only explain current behaviour.

In this controller, two comments narrate past mistakes. One says width and height were once passed in swapped order to PaddingsToAbsoluteCoordinates. The other says the row index was once pos.y / width. The code already passes _gField.cellWidth then _gField.cellHeight, and it computes hi from pos_normalize.y / height. So both notes describe something a reader can no longer see. That confuses people: they may look for a bug that is not there, or wonder whether the order is fragile.

I am deleting these lines rather than rewording them. The call and the division read plainly on their own. The existing note about the int cast acting as a floor already explains the one subtle point in that conversion, so I keep it. Other files get the same cleanup. Where a "Mended" doc comment holds a useful present-tense description, as with a timer's UpdateView, I rewrite it instead of deleting it. No executable line changes here. A check should confirm the build behaves identically and that no "Mended:" text remains anywhere in the project.